The instrument details panel reads its order-size row and its surveillance-flag rows through thin alias helpers that only rename other calls. These aliases hide the real sources and keep dead code alive. Make the panel call the real sources directly, with the same values shown.

Today the KeyQtyPerOrder row calls PriceFormatter.GetQtyPerOrder. That method only casts GetMaxOrderLots to decimal and passes the same instrument, account and productType in a different order. The flag rows use instrument.SMFlags.products, which is an extension property returning flags.Flags. The row list elsewhere uses FlagMap, which also returns Flags. Three names point at one dictionary, and the order-size value goes through a one-line wrapper. Other spots follow the same pattern, such as AddFeeItems with unused planId and instrument parameters and GetCustodialCommisionPlanRow forwarding to GetPlan.

I'll call GetMaxOrderLots with its own argument order and cast the result to decimal here, so the displayed value stays the same. I'll read SMFlags.Flags directly for both ContainsKey and the translated lookup. Once no callers are left, the aliases can go. The row builder must switch to Flags.Keys at the same time, so the list's keys and the value lookup agree. A test should check that the order-size row and each flag row show the same text as before.